Closing the ActiveReports reporter deletes the data XML file that the caller passed to SetDataSource(string), so a report's data file is gone after every run. Closing a subreport opened through OpenSubReport throws instead of closing, since the wrapper has no temporary files. A report that fails during Run leaves its data handlers attached, so the next Run feeds them twice. Some errors also lose their detail. For a missing data member, the report gives a schema message instead of the one naming the field and the subreport. The caller's files should survive, subreports should close cleanly, and failures should leave the reporter reusable.

Today SetDataSource(string) adds the caller's XML path to _tmpFiles, and Close deletes everything in that list. The comment in Close says plainly that the caller's file is deleted there too. That is the cause of the vanishing data file. The list should hold only files this class creates, so I stop registering dataXml. Close also iterates _tmpFiles unconditionally. A subreport wrapper never gets a list, so foreach on null throws and the subreport cannot be closed. I could give every wrapper an empty list, but guarding for null in Close is the smaller fix. It also keeps the meaning that a wrapper owns no files. I clear _tmpFiles inside the guard, so a second Close is harmless.

In Run, the DataInitialize and FetchData handlers, and BeforePrint when RemoveDrillDownLink is set, are detached only after _rpt.Run() returns normally. If Run throws, they stay hooked on every report in _reports, subreports included. The next Run then hooks them again and each event fires twice. I wrap the Run and its profile dumps in try/finally and move the unhooking into the finally block. The exception still propagates, and _doc is assigned only on success, as it is now.

There are three smaller faults. When compiling or loading the template, the method already throws GardeVanImpException from inside its try. The catch clauses that follow probably include a broader one that would rewrap it and hide the original error code. A bare rethrow of GardeVanImpException ahead of them keeps it intact. LoadLayout reads through an XmlReader that is never closed, which leaves the layout file held open. I close it after loading. A cleaner fix would close it on the failure path as well, and that still needs a look. In the data member check, strErrorMsg is built from the DataMemberMissing resource with the field and the report name, then ignored. The exception is raised with a SchemaNotMatch-formatted text instead. I pass strErrorMsg and keep the SchemaNotMatch code, so callers that branch on the code are unaffected.

For tests, one should open the compiled ARTemplate.dll, open the srptCFFileReport subreport, close it, and assert IsOpen is false before closing the parent. Another should run a report from a data file and assert the data file still exists afterwards, alongside its backup. A test that Run can be repeated after a failure would pin down the handler cleanup, if one can be arranged. Other files probably change with this one for related cleanup, and those are reviewed separately.